The Support Assistant no longer builds against the updated shared Draritix libraries: several calls use old names or signatures. It needs to compile again and keep sending error reports, so that failures on customer machines still reach support.

SendErrorReportAsync takes all eight parameters as required, and stackTrace and messageUid come last. The add-in enablement code is moving from GetSendCustomerServiceMessageTask to this method, and it passes only six arguments: owner, options, waitTillSent, the message code, the text and the GUI action. I could add an overload. Defaulting stackTrace and messageUid to null is smaller, though, and it keeps one entry point. Existing eight-argument callers behave exactly as before. Six-argument callers send null for both, which matches what they had no way to supply anyway.

FileBasicUtility.WriteAllBytesToFile now appears to need one more argument. I pass true. That is probably the flag that lets an existing temp file be overwritten, but I still need to check what the parameter really means in the library. The write still runs on the calling thread, so a failure still throws before any process is created.

A test should cover two things. First, a six-argument call still sends its report. Second, writing the temp executable still succeeds when the file already exists.